When I reload a saved game, the day/night and graphics-quality choices I made in the settings panel are ignored. The night light stays off, the sun doesn't move, and the camera effects are off even when I saved with them on. The inn also never gets a guest when I enter the home map. Loading a save should bring back the saved day/night and effects settings, and entering the home map should send a guest to the inn, as in normal play.

The scene setup in UiManager places the main camera and then builds the map, enemies and restored state for the player's MapId. When the map is the home map it also runs Tools.MapFamily and Tools.HomeShop. It never reads archive.DorN or archive.Eff, though. Those values only take effect when the player toggles them in SetPanelCtrl.Day and SetEff, so a reload always starts in the default state. Nothing calls ShopDeal either. The world tests had to call ShopDeal.Generate and ShopDeal.Init(0) by hand to get a guest at the inn.

Right after the camera is placed, I want to copy what Day and SetEff do and not click through the panel. DorN == 1 turns on the player's "Li" child, enables LiMove and sets its isOperation, and does the same for sunMove on Directionallight. Eff == 1 enables ColorCorrectionCurves, Bloom, ScreenSpaceAmbientObscurance and GlobalFog on Camera.main, which needs the ImageEffects using. Every value is set explicitly, true or false, so a save that has them off also stays off after a fresh scene. In the home branch I call ShopDeal.Generate and Init(0) after HomeShop, so the inn exists first, and then drop the manual calls from SeatedGuest. The tests should cover three things: toggle, quit and reload leaves Li active, the sun operating and Bloom enabled; a saved seated guest sits again and the main panel still opens; and entering normally produces a guest.